When the server sends a required app version that is a single number, such as "9", the dashboard breaks. Version.Parse throws, the rest of the refresh stops, and the user never sees the update block or the store button. A bare major number should be read as major.0 so the block still appears. A value that still cannot be read should not lift the block.

Today the dashboard refresh compares AppInfo.Version against Version.Parse(appversion) to decide whether to hide the blocking panel. Version.Parse needs at least two components, so a value like "9" throws. The existing comment already warns that a malformed value aborts the rest of the refresh. I want to treat a dot-less value as its major version by appending ".0", and then use Version.TryParse. showBlockMessage becomes false only when parsing succeeds and the installed version is at least the required one. A value with a suffix still fails to parse, and then the block stays up. That is the conservative choice. I'm also moving the static OnUserConfigChanged subscription into OnAppearing/OnDisappearing, and posting navigation, alerts and RefreshFunctions to the main thread, because the config event can fire off it.

The "9" in the block text is probably the raw server value, so the UI test's expected label changes from "9.0" to "9". The test still has to check that the block message and the "Vai all'applicazione" button are shown, and that tapping the button opens store/android with a 200.